For non-Japan target countries, the per-model waveform data file is still always the Japanese-labelled one from the application folder. When an English variant of that file ships next to it, non-Japan builds should use it and fall back to the original when it is missing.

Right now getModelFile takes m_invInfo[i].m_kisyuInfo.szFileName. It returns null when the name is empty. Otherwise it returns the name joined to Utility.GetApplicationDirectoryPath(), whatever VGX_LOADER.API.TargetCountry is. That means overseas users get the Japanese waveform file. I'll keep the null case and the base path as they are. From the base path I'll build a sibling name by putting "_E" before the extension, using Path.ChangeExtension and Path.GetExtension so it also works for names with no extension. I pick the variant only when TargetCountry is non-zero and the file actually exists on disk. Checking for the file first means models without a translated file keep working unchanged.

Japan (TargetCountry 0) must never pick up an _E file, even if one is present. Tests should cover three cases: Japan with an _E file present, non-Japan with the _E file present, and non-Japan without it. Callers of getModelFile probably need no change, but that still needs a look. Since the choice now follows the target country, a UI test that forces MainSetting.Default.Language to "ja" may no longer need to.